The tests start the database maintenance console from the test project's own output folder. In that folder its dependencies are resolved against the test project's web framework, not the way the tool resolves them when it ships, so runs can differ or break. The tests should run the tool from its own build output, under the same configuration and framework.

Right now StartArguments points at DbMaintenanceConsole.dll and DbMaintenanceLogging.config inside AppContext.BaseDirectory, which is the test project's output. The tool gets copied there because it is referenced, but the test project targets a web framework, so the package versions that sit beside the tool are whatever that project resolved. A real install would not see those. So the tests are not running the tool as it actually ships.

I'll add a ToolDir property that walks from the test output up to the repo and into projects/DbMaintenanceConsole/bin. I take the configuration folder name from the parent of BaseDirectory so Debug and Release stay matched, and I pin the framework to net10.0. That relative path assumes tests sit beside projects/, and it breaks if the tool's target framework changes. The tool must also be built before the tests run, and the project reference probably needs a look so the copy still happens or is dropped. A test should check that the tool starts from that folder and can create the database.